The carrier dispatch method in the label-export code (Etykietator) names its locals tmpA and tmpB in nearly every branch, and the Allegro branch uses allHis. These names say nothing about what they hold, which is the carrier-specific helper and exporter. Anyone reading or reviewing a branch has to trace each constructor to know which object is passed where. The locals should be renamed after the types they hold so each branch reads plainly. Behaviour must stay exactly the same: same objects, same arguments, same order, same return values. Similar vague names elsewhere in the Etykietator code should get the same cleanup.

The dispatch method picks an export path by metoda or by method.Interfejs. In nearly every branch it builds a "BezView" helper for the carrier and stores it in a local called tmpA. It then passes tmpA into the carrier's exporter, either through a static call such as Eksportuj, Przygotuj or the DoInPost methods, or through a new instance. In the Czech Logistic and Olza branches the exporter instance goes into a second local, tmpB, before Eksportuj is called on it. The WysylamZAllegro branch also builds a HistoriaAllegro into allHis and passes that same instance twice to DoWzaBezView. None of these names is wrong for the compiler, but tmpA means something different in every branch, and reviewing one branch means reading back to its constructor.

My plan is to name each local after the type it holds, in camelCase: doCzechLogisticEMagBezView and doCzechLogisticEMag, doDpdApiBezView, doGlsHuBezView, doUpsBezView, and so on, with allHis becoming historiaAllegro. I keep the declared types exactly as they are. Where a branch declares the local as an interface such as IDpd, IGlsZEtykietatora or PRZEWOZNIK.RUCH.IRuchZEtykietatora, that stays, and where it uses var, that stays too. Changing the declared type could affect overload resolution at the call sites. I also considered a shorter role-based name like "helper", but it would repeat across every branch and tell the reader no more than tmpA does. The type-derived name is longer, yet it matches the constructor on the same line and can be found by search. Each branch is its own block scope, so reusing a pattern across branches cannot collide, and no branch has two locals that would map to the same name.

The main risk is a missed reference: an argument left pointing at the old name, or a rename that reorders arguments. A leftover tmpA would not compile, so the compiler catches that. Swapped arguments would be harder to spot, so I keep every call's argument list identical except for the identifier. DoGeis, DoPharmalink, DoSchenker and DoSuus take pola before the helper, DoFedEx and DoRuchPwr take pola before it, and the InPost manager takes pola and bledy before it. Those orders must not shift. The comments in the method, such as the GLS helper lacking the conversion-error service or the shared HistoriaAllegro instance, stay valid and stay where they are. The variable names that are already descriptive, like mapowanieRodzajuOpakowania, opakowaniaSchenker and typyTowaruRaben, remain unchanged.

The same cleanup fits a few nearby spots, which probably belong in this change. In the automat's UsunNieprawidloweRekordy, bez holds the candidates with RodzajOperacjiDoWykonania.Brak, so bezOperacji describes it better. In one exporter, stanB is the failure result built when the file download fails, and stanBledu reads better. In a converter, zmiennaWymagajacaPrzepisania collects parcels from index 1 onward and becomes dodatkowePaczki. In the same converter, wSztylceRodzaj holds the computed GabarytBiznesowaType and becomes gabaryt. It is assigned to subUslugaObj.gabaryt, and that field access is unaffected by a local with the same name.

Nothing outside these method bodies should need to change, because all of these are locals and no signature moves. I will still search for the old identifiers afterwards to confirm nothing like a debug string or a nameof refers to them.

For tests, behaviour must be identical. The existing export paths should still get the same helper and exporter instances, with the same arguments in the same order. It is worth pinning down that the WysylamZAllegro path still passes one HistoriaAllegro instance for both history parameters, and that the Czech Logistic and Olza paths still forward wyznaczone.IdSposobuDostawyPrzewoznika while the eMag path does not. A clean build plus the existing export tests should be enough to confirm the rename.